When a SIM operation fails, for example because the PIN is wrong, the user can get an empty error message instead of the proper text. Each SIM error code should resolve to its own message, so that users always learn why the unlock or unblock failed.

The error-to-result switch in this view model maps `CM_ERROR.NO_ERROR`, `SIM_INCORRECT_PIN`, `SIM_INCORRECT_PUK` and `SIM_PUK_REQUIRED` to `SimOperationResultType`. Those names are second names declared in the `CM_ERROR` enum with the same values as `CM_ERROR_SUCCESS`, `CM_ERROR_INCORRECT_PIN`, `CM_ERROR_INCORRECT_PUK` and `CM_ERROR_PUK_REQUIRED`. `Global.ToString` builds resource keys from the enum name. When a value has two names, .NET does not say which name it returns, so the lookup can use a key that has no resource behind it.

I could add resources under both names or special-case the aliases inside `Global.ToString`, but that still depends on unspecified name resolution. Instead I drop the aliases so each code has exactly one name, and move every caller to the canonical names. That covers this switch, the matching helper in the other view model, the controller's success checks that use `CM_ERROR_NO_ERROR`, and the tests. Any other use of the old names will fail to compile, which makes them easy to find.

The tests should assert the canonical codes, and also check that the message looked up through `Global.ToString` for an incorrect-PIN result is not empty.